Parsing dates with the extended patterns needs to be right in boundary cases, not only typical ones. Week-numbered dates in years starting on Sunday or Monday, 12 AM, day 366 of a leap year, and a trailing zone specifier with no zone text all need correct, pinned-down results.

The ParsesExtendedPatterns theory checks week-of-year parsing only for 2008, where January 1 is a Tuesday. That cannot show how week 01 is placed when the year starts on a Sunday (2023) or a Monday (2024). The Monday case is the risky one: the expected answer there is 2024-01-08, not January 1. That follows the same convention as the 2008 row, and I want it fixed explicitly. The 12-hour case covers PM only, so "12:05 AM" with hh and tt needs to map to hour 0, not 12. Day-of-year "jjj" should accept 366 in a leap year and give December 31. A pattern ending in K with no zone text should still parse, as a plain local time.

Rather than reshape the parser's tests, I'm adding rows to the existing theory, each with a full expected timestamp. The parsing code probably needs a look for each case too. The same round of work also widens SQL parser coverage for the TextFile dialect.